The "clear the input screen" helper is called from each DalroNia form's reset and delete handlers, but it is reached inconsistently. Some forms call it through DalroNiaClearInputs and others through DalroNiaFiledFormsList. Every form should use one shared clear-inputs routine so reset and delete behave the same everywhere.

In this form, the reset handler calls DalroNiaClearInputs.ClearInputScreen(this) and then LoadStoredValues. The delete handler does the same after the confirm check passes. The delete path removes the mt_scorp_sch1 rows and their mt_scratchpad_info entry first, then clears, recalculates with CalculateRefundMeter, and reloads. Elsewhere in the project the same work goes through DalroNiaFiledFormsList.ClearInputScreen, so there are at least two entry points for one job. I am moving every caller to ValreLia.ValreLiaClearInputs.ClearInputScreen instead of picking one of the existing helpers. That way the shared routine does not sit in one form's namespace. The other forms switch in the same sweep, and the MelmeRo using directives they no longer need go away.

In this file I change only the call target. The order stays clear, recalculate on delete, then reload. That order is what keeps the meter matching the emptied screen. A test should run reset and delete on this form and check that fields clear, stored values come back, and the refund meter no longer counts the deleted schedule. I still need to check that the new routine clears the same kinds of controls the old helpers did.